The galpão test checks the spatial-analysis results, but it never checks the memorial that the window builds from the calculated galpão when the spatial check is included. A regression could break that report without any test failing. I want coverage showing that the report passes and contains the spatial-analysis section.

The galpão test already takes `Calculado.Value` and the spatial evaluation `e`. It checks that `e` has verificações, a "Terças" group in Comparacao, and a finite DeslocamentoTransversal. Nothing covers the report step that the window runs afterwards. I'm adding a few assertions to this same test rather than writing a new test. That way I reuse the already computed galpão and evaluation, and I don't recompute something that is probably expensive.

I'll call `MemorialDoGalpao.Montar` with placeholder obra, cliente and engineer strings plus `e`, the way the window assembles the report. This needs the Reporting namespace imported into the test file. The test should pin two things. First, `memorial.Passa` is true for this design. Second, some section title contains "Análise espacial", compared ordinally, which proves the spatial check actually reaches the report. I won't assert on exact section text or order, because that would make the test brittle against wording changes.